When a complex trap activates, its effects hit only the entity that triggered it, even though the trap gathers a target list from its targeting conditions. Activation effects should reach whatever those conditions select, so that traps whose conditions pick other or additional entities behave as their data says.

In the coroutine that plays the effects, the code builds a list of targets from the conditions. It then throws that list away and calls PlayEffects with a fresh one-element list holding only trigerrer. A comment states this outright. The result is that any condition selecting entities other than the triggerer is ignored. The fix is to pass targets straight into PlayEffects. Keeping the triggerer and adding the condition results to it would still force the triggerer in when the conditions exclude it, so I pass the list as it is. The DisarmTrap comment also claims deactivation targets the stored triggerer. I'll reword it to say the deactivation conditions pick the targets, since deactivation probably goes through this same path.

An empty target list now means no entity is hit, and that is worth checking. The test adds a ComplexTrap and an auto-hit Bolt spell that deals 2 damage. It should confirm that activation damages what the conditions pick, including an entity that is not the triggerer.